The work-item lookup and the two loops that write stored-query tagged values carry redundant code. The lookup stores its result in a local just to return it, and each loop resets `tg` to null right before assigning it. This noise should go, with behaviour left exactly as it is.

In the lookup, `m_WorkItemStore.GetWorkItem(WorkItemID)` is assigned to a local `item`, which is then returned, followed by a stray blank line. The comment says a NullReferenceException from an unloaded store is caught and turned into null. Returning the call directly keeps that path intact, because the exception is still thrown inside the same try. In both loops over `query.m_arySelQueries`, `tg = null` is overwritten at once by the `AddNew(...) as EA.TaggedValue` result, so that line does nothing.

I'm keeping the outer `tg = null` declarations and the `as` cast as they are, and I'm not restructuring the duplicated loops, since this is meant only as a tidy-up. Nothing else should need to change. A test should still show that an unloaded store gives null and a loaded one gives the work item, and that each selected query becomes its own "TeamSystemStoredQuery" tagged value.